The lists of diagram, container-node and creatable metaclasses currently sit in the general pattern constants class, apart from the metainfo handling they belong to. They should come from the metainfo component instead, and every action, dialog and compiler table should read them from that one place. Behaviour must stay the same.

Right now this action's initializer walks PatternConstants.DiagramMetaclasses and adds each entry to both Diagrams and Subjects, so the action works on the diagram background. It then walks PatternConstants.ContainerNodeMetaclasses and adds each one to Subjects. The create-by-pattern toolbox, link-by-pattern, the pattern dialogs, the templet compiler tables and the shape-type check all follow the same pattern, and some of them also use CreatedMetaclasses. I want all of them to read from MetaInfo.MetaInfoConverter, so the lists live next to the metainfo conversion code. I will only change where they are read from. How each loop fills Diagrams and Subjects stays the same.

There is a catch. Once a MetaInfo namespace can be reached from Elrevia.Together.DesignPatterns, the bare name MetaInfo in checkChild probably resolves to that namespace and not to the OpenAPI element type. So I will write OpenAPI3.Model.Elements.MetaInfo there. I also need to check the other places that use bare MetaInfo, and possibly Container, since the template code needs the same fix. One file will no longer need its Common using. A test should confirm that each action registers the same diagrams and subjects as before, and that checkChild still treats a null metainfo as unable to hold participants.